Opening the avatar generator a second time carries over state from the previous session: the tracked face parts pile up, and the submit button may still act on the earlier avatar. Replacing the default hair can also leave two hair entries. Each new avatar should start clean and post as a new one.

Right now `Init` in `AvatarGeneratorView` shows the screen and calls `InitializeFace` without clearing `currentItemsOnFace`, so a second visit adds a fresh face on top of the old list. It also leaves whatever listener `submitButton` had, which is probably an edit or update path from earlier use. When a part is placed, its info goes into `currentItemsOnFace`, but the spawned image's `ItemInfo` never holds that avatar info. So replacing a part, such as swapping the default hair for new hair, probably cannot find the old entry to remove.

In `Init` I clear `currentItemsOnFace` and call `RemoveAllListeners` before binding `SubmitAvatar`. Just adding a listener would stack handlers on every visit. I also set `avatarItemInfo` on each placed image's `ItemInfo` so a replaced part can be matched. The tests check three things: exactly one `NewHair` entry after the hair is picked, six parts after a second `Init` that follows an edit, and a submit from there that reaches `MapView`.